On 02_Home, most of the monster menu cannot be reached by tapping. Its mode buttons, top menu, sort and sell dialogs, merge start, the belt's fang slots and sub menu, the box-expansion dialog, the item box's use button, the start with no fang equipped, the fairy's touch screen and the dungeon buttons are either missing or do nothing when pressed. Tests get around this by sending messages straight to the managers, so they skip the route a player takes. Every one of these jobs should be reachable by taps, starting from home's footer.

Right now, registering 02_Home builds home, builds each dungeon list's button rows, and wires the footer and the web-view close through Click. Click reads data rows of the form object path, object that holds the script, then Class.Method or Class.Method:arg. The arg can only be an int or a string. dialogNoEquip is built as a bare object. prefabClicks is empty. The scene has no way to take a press-and-release touch. So a test that wants a monster mode has to call SetListMode or SetSellMode on _monsterManager by hand. A real tap fails for one of two reasons: the object is not there, or its button has no onClick.

I'll keep using the same table-driven approach rather than adding helpers on the test side. The first table holds the monster menu's parts. The top menu, merge-multi panel, sort widget, multi-add button, the sword's sub menu and its start button carry the leading "!", which I read as built but hidden until a mode shows them. Alongside them go the detail's MVP label and the fairy's input object. A second table holds the links: MonsterDetailManager.labelMVP, and dialogSubMenu on both MonsterSwordManager and MonsterEquipManager, because the three fang sets share one sub menu. A third table holds the clicks, matching how the scene file wires them. The list button calls SetListMode with a bool argument. So Click has to learn bools. I'll try the int parse first so numeric arguments keep their type, then bool.TryParse, then fall back to the string.

The belt slots need more than the tables give. MonsterEquipManager.OpenSubMenu probably reads the slot number from the end of the button's name, so each button is named Button(Fang)0N. EquipSlot builds each slot's button, icons, frame and the status labels. After that, EquipFang fills a MonsterEquipManagerFang from the same paths, and I set objectData to the three of them. The order matters here: the slots have to be built before the fangs are assembled, so that Make finds objects that already carry their UISprite and UILabel components. dialogNoEquip gets GeneralDialogManager, because its Close button calls OnSwitch.

The fairy's screen responds to NGUI's UIEventTrigger, with a press and a release, not an onClick. So I'll add Touch. It adds the trigger where the object has none and registers the press and release methods. Touch looks the type up only in the Game assembly, unlike Click, which falls back to Stubs. That holds for FairyDialogManager, but it needs a look if a stub type is ever used this way. The sort dialog's keys and the item box's use button live in prefabs. They go into a second prefab click table, and the prefab instantiation loop takes that table concatenated with prefabClicks. The sort keys come from the existing sortButtons and sortDialog. Each dungeon list's DungeonButtonBase also gets DungeonButton.ClickButton, wired in the same loop that builds its rows.

Some edge cases. A "true" or "false" argument used to arrive as a string and will now arrive as a bool, so any existing row that relied on a string spelled that way would change. None of the rows I'm adding does. The "!" objects only become findable once shown, so tapping them has to wait.

The test side moves from sending messages to tapping. Tap should wait until GameObject.Find sees the object before it presses, and MonsterMenu should stop at the top menu. The tests should pin each route: footer to the top menu, then to list, merge, sell with its confirm, and equip. An equip slot should open the sub menu, and Change should run ChangeFang. With all fangs taken off, the start button should open dialogNoEquip, and its close should hide it. The box expansion and the item box's use should each run, and the sort keys should reach OnSortButtonPushed.